The note display code in the Note class compares booleans against a local variable that is always true. This happens in setTempSharpDisplay, updateHighlightColor and updateHighlightColorLite, with checks such as "isIllegal == flag" and "isSharpNote == flag". It works, but it reads oddly and makes the UV-selection branches harder to follow and review. I want these conditions written as plain boolean tests. The note indicators must keep showing exactly the same textures for sharp, illegal and plain notes under every highlighting setting, so rendering behaviour does not change.

Right now each of the three methods starts with a local `bool flag = true;` and then checks booleans like `isIllegal == flag` or `isSharpNote == flag`. These checks pick which quarter of the indicator texture the mesh UVs point at. Illegal non-sharp notes get x from .25 to .5. Illegal sharp notes get .75 to 1. Legal sharp notes get .5 onward. Because `flag` is never reassigned in the code I'm touching, `x == flag` means the same as `x` and is just noise. A reader has to check that `flag` really stays true before trusting any branch, and the name also clashes in spirit with the `flagDelete` colour parameter in `updateHighlightColor` and `updateHighlightColorLite`.

The fix is to test the booleans directly and delete the local in each method. I'm choosing not to keep a named constant, or to invert things into `flag == true` style checks. A constant would still be indirection over a literal `true`, and direct tests match the existing `!isIllegal` and `!isSharpNote` terms in the same conditions. Now the positive and negative halves of each pair read the same way. I'm also not going to merge the duplicated UV blocks between `setTempSharpDisplay` and `updateHighlightColor`, even though that duplication is obvious. That would be a larger refactor, and this change should stay mechanical so it is easy to verify.

The edge cases to think about come from the types. If `isIllegal` or `isSharpNote` were nullable, or a non-bool type with its own equality, then `== flag` and the bare test could behave differently. I should confirm both are plain `bool` fields before editing. If either were `bool?`, the bare form would not even compile, so the compiler would catch it. The branch order and the `TouchManager.highlightIllegalNotes == 1` and `TouchManager.allowNonMusicBoxNotes == 0` gates stay as they are, so the same branches are reached under the same settings.

Nothing outside these three methods needs to change, since `flag` is local to each. I should still check that no other statement in these method bodies reads `flag` after I remove its declaration. Any such use would fail to compile rather than misbehave quietly, so a build confirms it. Subclasses that override these virtual methods are unaffected, because the signatures stay the same.

For tests, what matters is the UV output for each combination of `isIllegal` and `isSharpNote`. That should be checked with highlighting on and off, and for the non-music-box setting in `updateHighlightColor`. I'd set up a note with a simple quad mesh, call each method, and check that `uv[0].x` lands on the expected quarter. Those cases are 0.25 for illegal natural, 0.75 for illegal sharp, 0.5 for legal sharp, and the plain-note case otherwise. A few such checks, run against both the current and updated code, would pin down that the rendering is unchanged.